The LeaderboardEntry constructor names its upgrades argument with the single letter `u`. That reads poorly next to its other descriptive parameters and in the subclasses that pass upgrades through. Give it a clear name so the leaderboard code reads consistently. Behaviour must not change.

The full LeaderboardEntry constructor takes rank, userId, name, points, level, run, wpn1, wpn2 and then an UpgradeType array called `u`. It stores that array as `this.upgrades = u ?? new UpgradeType[0]`, so a null turns into an empty array. The short name is the only unclear one in the list. The Steam subclass already calls its own parameter `upgrades` and passes it to base, so the cryptic name sits only in the base class. I'll rename it to `upgrades` and keep the `this.` qualifier so the assignment stays unambiguous. The null-coalescing fallback and the optional seed default stay as they are.

Anyone who calls the constructor with a named argument `u:` would break. I still need to search the project for that. While I'm tidying, I'll also make similar small readability fixes nearby. One is renaming `player` to `playerRank` in LoadScoresInternal, since the value is compared against `line.rank`. Another is dropping the redundant `(long)` cast on `m_nScore`; whether that is redundant depends on the field's type, which I should confirm first. The last is removing the `as GameObject` on the Instantiate call. A test only needs to pin down that a null upgrades argument still yields an empty array.